A task in the project has no editor for its calls. A user cannot see which POUs a task calls in a table, cannot rename a call in place, and cannot note why a call is there because a call has no comment. The wanted outcome is an editor that shows each call of a task in order, with its POU name and a comment. Any edit there must be written back to the task in the project. The task kinds in its selector must show their plain names, such as "Freewheeling".

Today a task's calls carry only an Id and a Name, so there is nowhere to store a comment. I add a Comment property to the call interface and to the task object's implementation. The editor needs a window bound to one task by project handle and object GUID. It reads the task through GetObjectToRead and changes it through GetObjectToModify. When a call is renamed, TaskNameChanged hands the modified object back with SetObject so the change is stored and announced. I prefer this to editing the read copy in place: a read-only copy would probably drop the change or skip the notification that other views depend on.

The table model holds a reference to that window. It fills its rows from the task's POUs when Refill runs. Its columns are "POU" and "Comment", and column 0 and column 1 map to Name and Comment. The combo items for the task kind should display the enum member's name, so KindOfTask.Freewheeling shows as "Freewheeling". A new call starts with no comment, so the grid has to show a null Comment as empty rather than fail. I still need to check how the model copes with that.

The test builds an application and a task that calls PrgA and PrgB, points the model at that task and refills it. It first checks the two column headers and that the rows come out in call order. It then edits only the second row, setting the name to PrgC and the comment to "renamed". It fetches the task again from the project and checks that POUs[1] holds both values, which shows the edits reached the stored object and not just the grid. A last assertion covers the kind item's text. I also add 046 to the list of covered numbers in the class summary.